Encrypted PDFs written by the library are damaged in several ways. If document info such as Title is set before Encrypt is assigned, the encryption dictionary ends up under an object number other than 3 and is written like an ordinary object. Info strings containing parentheses or backslashes decrypt with stray backslashes. Strings with control characters, such as a tab in Author, are written unencrypted. Content streams can decrypt with trailing junk bytes. Every encryption type should produce files that qpdf, pdftotext and pdfinfo open with either password and show the exact original text.

Today the writer finds the encryption dictionary by checking for an object numbered 3 whose text contains "(Encrypt)", then hands it to m_Document.Encrypt.WriteDictionary. That only worked because Document added the encrypt object to Objects only when m_Info was null. That condition is being removed so the object is always registered, and its number then depends on the order things were created. So in both write loops I compare obj.Number with m_Document.Encrypt.Number. I keep the "(Encrypt)" text check as a second guard.

For strings, the literal path escapes backslashes and parentheses in obj.Value, then converts to BigEndianUnicode and encrypts. The escapes become part of the plaintext, so a reader decrypts "\(" where the text had "(". Escaping has to apply to the ciphertext. Passing true to eo.Encrypt probably does that, so I drop the pre-escaping in both the one-byte-font fallback and the two-byte path. The hex path, taken when the SJIS form matches control characters, writes the raw bytes as hex and never encrypts them. A reader still decrypts those bytes and gets garbage. I route them through eo.Encrypt(bytes, false, true), the same call the stream path uses, so they are encrypted without escaping, which hex does not need.

For streams, streamBytes appears to be a buffer that can be longer than nLength. Encrypting it whole pulls in unused bytes, and then Length is reset to the encrypted size, so the junk ends up inside the decrypted stream. Resizing to nLength before encrypting fixes that. Resizing is simpler than copying into a new array, because streamBytes is replaced right afterwards anyway. If the buffer is already exactly nLength long, the resize changes nothing.

Tests should cover every encryption type, plus the case where Info is set before Encrypt is assigned. They should check that qpdf --check passes with the user and the owner password. The title should contain parentheses, a backslash and a non-ASCII character, and should match exactly in pdfinfo output. The author should contain a tab. A check should confirm that the decrypted content stream ends with its own bytes and not with leftover buffer data.